Several lookups in the order data processor are wrong. Warning updates never reach the order rows because the lookup key does not match what the rows are keyed by. Cancel reports are looked up under one ID but stored under another, so rows pile up or the add fails and gets logged. Updating the "latest own order" cache re-filters the shared order view and changes what the UI grid shows. Refreshing the credit map briefly leaves it empty for readers. All four should behave correctly without disturbing the UI or concurrent readers.

Four separate faults in this processor share one cause: each lookup or refresh uses the wrong key or the wrong kind of access. The first is in BindCredit. It calls dicCredit.Clear() and then refills the map from QueryCustCredit, one Add at a time. The method's own comment says readers between the clear and the refill see an empty map, so any credit-name lookup made during a rebind wrongly returns nothing.

The fix is to build a fresh BidirectionalMapping locally and assign it to dicCredit only once it is complete. A single reference assignment means readers see either the old map or the new one, never a half-filled one. The rule that entries with a null FULL_NAME_CN are skipped stays as it is. The field declaration still needs a look: it must not be readonly, and it may be worth making it volatile so other threads pick up the new reference.

The second fault is in Processer_OnWarningOrders. It calls MyOrdersDT.Rows.Find(strategyOrderID), which searches the table's primary key. The comment in Sub_UpdateMyOrders admits that key is the ClOrdID, while the strategy order ID is the OrderID, and the warning status itself is read by OrderID. So whenever the two IDs differ, Find returns null and the warning is silently dropped. Changing the primary key would break every other lookup keyed by ClOrdID. Instead I match rows on the STCCODE_ORDER_FIELD column, which holds the OrderID, using a linear scan under lockObj_MyOrders. Convert.ToString turns DBNull into an empty string, so a row with no value there cannot throw. Like Find, the scan updates only the first matching row. I also correct the comment in the update path so it names the STCCode column.

The third fault is in the cancel-order path. It looks up MyCancelOrdersDT by obj.OrderID, but new rows are keyed by ClOrdID. The existing comment spells out the result: no match, a new row every time, and a logged exception from Rows.Add once that ClOrdID already exists. Looking up by obj.ClOrdID makes the lookup use the same key as the insert. The string-based staleness check inside the found branch then runs as intended.

The fourth fault is in UpdateLstOrderDic. It sets RowFilter on the shared DefaultView before taking the per-key lock, then reads element 0. That changes what any bound grid displays. It is also unsafe between callers using different keys, because another thread can change the filter between the set and the read. Building the filter by string concatenation would also break on a SecurityID containing a quote. Rather than create a separate DataView per call, I enumerate the already-sorted DefaultView and take the first row whose security ID and side match. With the sort on UpdateTime descending, that row is still the most recent one. The stored value remains a DataRowView, so the Deleted-state check in GetLstOrderBySecurityID keeps working. The comment near the caller about "view filter" consistency needs rewording. Both scans are linear in the number of rows, which I accept for correctness.

Tests should cover each fault. A warning event for an order whose OrderID differs from its ClOrdID should update that row's warning status. Two cancel reports with the same ClOrdID but a different OrderID should update one row rather than add a second or throw. After an execution report, MyOrdersDT.DefaultView.RowFilter should be unchanged, and the cached entry should be the newest matching order. A credit lookup made while BindCredit runs should return the previous value instead of null.